In BgController, the code that computes the map's horizontal drag limits uses the local names indeMin, indeMax, minIde and maxInde. These names are unclear. They also don't show which values are in the parent's local space and which are in world space, and that distinction is the whole point of this setup code. Anyone who later touches the drag or drift limits has to reverse-engineer it. The names should say what each value is, and behaviour should stay exactly the same. Similar cleanups are happening in other popup and slider scripts.

Here is what the setup code does now. It takes the screen's bottom-left corner and its (Screen.width, Screen.height) corner and turns each into a world point with Camera.main.ScreenToWorldPoint. It then moves those points into the parent's local space with transform.parent.InverseTransformPoint and stores them as indeMin and indeMax. cameraMinX is indeMax.x minus 9.785, and cameraMaxX is indeMin.x plus 9.785. After the unlock-level branch, those two x values go back to world space through dragTarget.parent.TransformPoint, landing in minIde and maxInde. m_minX and m_maxX are read from them. The names hide the key fact: the first pair is local and the second pair is world. The existing comments have to explain that instead.

I will rename the variables to localMin, localMax, worldMin and worldMax. I don't want to fold the math into helpers or fields. These values are used only inside this method, and plain renames keep the arithmetic word for word. That includes the crossed pairing, where min comes from the max corner and max comes from the min corner. I am not changing that pairing, because doing so would change the drag limits. All four variables are method locals, so no other code can refer to them. Still, I should check each reference inside the method so none is left with the old name.

Nothing about behaviour changes. m_minX, m_maxX, fixedY and the car tween stay as they are. A useful check is that m_minX and m_maxX come out the same before and after for a given camera and unlock level. In practice, that means the map still clamps to the same edges when you drag it.